The level rewards panel always shows the first difficulty's rewards, whatever difficulty the player picks. On Hard or higher it still shows the rewards configured for Normal, and it hides or shows a reward slot based on the wrong entry. Each difficulty should show its own rewards so players know what they are playing for.

Display in LevelRewardsView takes hardness and order, but it indexes levelData.ItemRewards by order alone. The empty-slot check uses that index, and so do rewardBox and both SetSprite calls. ItemRewards is probably laid out flat with three slots per difficulty. The sibling LevelView code indexes SuggestedItems as (state-1)*3 plus a slot in the same way, and is being corrected in parallel. So only the first block of three is ever read. I'll compute the index once as (hardness - 1) * 3 + order and use it at every read, rather than patching each access separately. Storing rewardOrder as the plain order stays as it is, since DisplayState and claim tracking probably key on the per-difficulty order.

Edge cases: hardness starts at 1, so hardness 1 maps to the current behaviour. The array length has to cover every difficulty times three. If it doesn't, a higher hardness goes out of bounds, so the level data still needs a look. A test should show that a different difficulty shows its own icon, and that it hides a slot whose id is 0 for that difficulty.